The job card code hard-codes the work-order ledger type as a bare 4 in several places: job-number generation and loading stock lines. The value should be defined once and shared, so every query filters on the same ledger type and a future change cannot update only some of them.

Right now GenerateNextJobNo declares a local const ledgerType = 4 and passes it as @LedgerType when it reads ref_no values from WorkOrder_header. The line-item load in the other view passes LedgerType = 4 inline to its Stock_register query. Nothing ties the two together. If one were edited, the job-number sequence and the stock-row lookup would quietly start filtering on different ledger types. I'll use a single shared WorkOrderLedgerType constant instead of keeping a per-method local, because a local const only fixes the problem inside one method. The comment that says "ledger type 4" should describe the meaning rather than repeat the number. While I'm in that file I'll also tidy the DateTime.TryParse call to an inline out var.

Behaviour shouldn't change: the constant must still hold 4. The other @LedgerType usages across the project probably need a look too. A test should check that GenerateNextJobNo still filters on ledger type 4 and on the JC-yy- prefix. It should also check that stock rows saved under a job number load back through the same filter.